Two places in SymbolProperty turn a display-text handle, stored as a decimal string in the HyDrawXData, back into a drawing object. One is the loop over newly created objects; the other is the display-text lookup by internal name. Each does the parsing and lookup its own way, with its own error handling, so they can drift apart and are hard to read. I want a single, consistent way to resolve a recorded handle. Non-numeric values and handles missing from the drawing should both count as "no object", and behaviour should otherwise stay the same.

Right now `DisplayText` parses `entry.Value` with `Long.TryParse` using `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. It then calls `Db.GetObjectId(False, New Handle(handleValue), 0)` inside a Try, returning Nothing on a parse failure or on an `Autodesk.AutoCAD.Runtime.Exception`. The loop over `NewIDs` repeats the parse but does more inside its Try. It also opens the object with `tr.GetObject(..., OpenMode.ForRead, True)` there and swallows any runtime exception, leaving `named` as Nothing. Only after opening does it check `NewIDs.Contains(named.ObjectId)` to skip objects that are themselves new.

The need is duplication. Both call sites answer the same question: which ObjectId does this recorded decimal handle name, if any? I'll move that into one private function that returns `ObjectId.Null` when the string doesn't parse or when `GetObjectId` throws. The function stops at the ObjectId and doesn't open anything. The two callers want different things: `DisplayText` checks `IsErased`, opens without the erased flag, casts to DBText and may upgrade to write, while the loop opens with erased allowed and reads XML. Returning an id lets each keep its own policy, and it fits the Null checks both already make.

There are consequences in the loop. The `NewIDs.Contains` test can now run on the id before opening, so objects that will be skipped are never opened. But `tr.GetObject` now sits outside any Try. If opening a valid id throws a runtime exception, it will propagate instead of being silently treated as "no data". Since the open passes the erased flag, I expect this to be rare, but it is a real difference and I should check whether anything upstream relied on that swallow. In `DisplayText`, the old code returned Nothing on a parse failure. Now a Null id reaches the existing `id.IsNull` check and returns Nothing, so the outcome is the same. A negative value parses under `NumberStyles.Integer`; whatever `GetObjectId` does with such a handle is unchanged, because the call is the same.

Tests should cover four cases. A non-numeric handle string gives no display text and no data in the loop. A well-formed handle that doesn't exist in the database gives the same. A handle that points to one of the new objects is skipped. A valid handle to an existing DBText is still found, and in write mode it is upgraded. I'd also check that an erased target is still ignored by `DisplayText`.